The workspace host's end-to-end tests cover the resource view and bookmarks, but nothing checks the hardware view. Users add displays and cameras to a project through the hardware tree's context menus, which offer "add display" beside the display list and "add camera" beside the camera list. Those entries then have to survive saving the workspace and reopening it. I want a host-level test that does exactly that: add a display through its dialog and a camera through the menu, save, start a fresh host on the workspace, and confirm both are still in the project's hardware.

The existing host tests open a MainWindow on a project, drive menus and dialogs through reflection helpers such as Field and OnDialog, and close the window. None of them touches window.HardwareView. As a result, a break in how the hardware tree's context menu dispatches commands, or in how the hardware item is saved to the project's .jhw, would go unnoticed at this level. I'm adding a W3 test next to the earlier ones in the same style.

I drive the real UI path rather than calling model methods directly, because the point is to check that the menu items are wired up. I take the TreeViewAdv behind the view through the m_TreeView field. A small local Click function selects the node whose tag is the target item. It then finds the context-menu item by its Tag string and calls PerformClick on it. I use "AddDisplay" and "AddCamera" as the command tags. This assumes the hardware view tags its menu items that way, which I still need to confirm. Adding a display opens DlgAddNewHardwareDisplay, so I register an OnDialog handler before clicking. The handler sets textBox_DisplayName to "Display2", selects the first entry in listView_DisplayType, and presses the accept button. "Display2" is probably used because a default display already exists. Adding a camera shows no dialog here, and the new camera is probably named "Camera1" by default. If a dialog does appear, the test will hang or fail, which is useful to know. The new test needs the Solnolia.JVWorkspaceModel.Hardware namespace for JVHardwareItem.

The test pins down two stages. First, both items are in DisplayListItem.Items and CameraListItem.Items right after the clicks. Second, after SaveWorkspace(true, true) returns true and the window closes, a brand-new MainWindow started on WorkspaceItem.ItemPath gets the active project's HardwareItem back with both names in it. That second stage is what proves the .jhw write and read round-trip works.